Workers keep working after they should have stopped. A researcher operating a lab machine stays on it past the end of their shift, because each work cycle runs to completion before the shift is checked again. A miner keeps digging, and adds ore, after the mine has been set to "暂停开采" (paused, priority below zero), and likewise past the end of a shift. Pausing a mine should stop its output right away, and a shift ending should free the worker promptly instead of after a full work cycle. Players expect these controls to take effect immediately.

Right now `Work(seconds)` is a single `WaitForSeconds(seconds / GetEffectWorkRate())` followed by adding `seconds` of fatigue. Nothing is checked during that wait. `ManualOperate` tests `IsWorkTime()` only at the top of its loop, so a researcher finishes a 10-second cycle before noticing the shift is over. `Exploit` waits 3 seconds, then calls `Digging.Exploit()` without checking work time or the task's priority. So a paused mine (`TaskPriority` set to -1) or an off-shift miner still produces one more batch, and the shift check comes only after `WorkNum++`. Nothing checks the priority at all, so a miner could keep digging a paused mine for as long as they stay on shift.

I'll let `Work` take an optional `Func<bool>` that it polls every frame. It builds up elapsed time against the needed time and returns early once the condition fails. Fatigue is then scaled by the fraction of the cycle actually worked, so an interrupted cycle doesn't charge the full amount. A condition callback is better than having each caller split its wait into smaller `Work` calls, because it keeps timing in one place. The default null keeps other callers unchanged.

In `Exploit` the condition is: task still current, work time, and priority >= 0. The check after `Work` has to test the same conditions again before calling `Digging.Exploit()`, because an early return means the cycle didn't finish and must not produce ore. The shift check moves into that post-`Work` test, and the fired and repair checks stay after `WorkNum++`. `ManualOperate` passes task, work time and not fired. One edge case: if `needTime` could be zero, the fatigue fraction would divide by zero. It probably can't be zero, since the effective work rate is finite.

Tests should pin down three things. A researcher with an 8-hour shift leaves the machine and the OnWork state shortly after the shift ends. A mine stops adding ore immediately once paused, while still producing when active. Separately, a demolished lab should remove its research task.